The 3D export writes the wrong flow rate for circulation valves. Today the FlowRate of each exported circulation valve comes from the preliminary sizing operating case. That value is the drinking-water peak demand, not the flow the valve regulates in the hot-water circulation loop. Downstream consumers of the export, such as commissioning or balancing data, therefore get misleading numbers. The exported FlowRate should be the volume flow that the hot-water circulation calculation gives for the potable water section the valve sits on. Valves without such a section should still leave FlowRate unset.

In both places where circulation valves are exported, the code looks up the potable water section with TryGetTeilstreckeVonBauteil. If that returns a TrinkwasserTeilstrecke, it reads the Volumenstrom from GetTeilstreckenDatenDesBetriebsFalls(BetriebsFall.Vorbemessung), wraps it in a VolumenstromLhGlobalizer and writes it to circulationValve.FlowRate. Preliminary sizing describes the peak drinking-water draw. A circulation valve, however, is set for the circulating flow in the PWH-C loop. So the wrong operating case is being read, and the comment saying the value is taken from preliminary sizing confirms that this was deliberate but wrong in intent.

The fix is to ask the same section for BetriebsFall.PwhZirkulation in both blocks and update the comment to match. I keep the rest unchanged: the section lookup, the globalizer and the CreateValue call with floatingpoint type. I would not add a fallback to Vorbemessung when the circulation data is missing, because exporting a peak-demand value as a circulation flow is exactly the error being fixed. The unit stays whatever the globalizer produces, so that needs no care.

An edge case is a section that exists but has no PwhZirkulation data. I still need to check whether GetTeilstreckenDatenDesBetriebsFalls returns null-safe data or throws for a missing case. If Volumenstrom is simply null, the globalizer presumably yields an empty or zero string, and I should check which one. Tests should pin down, for both valve kinds, that FlowRate equals the circulation-case volume flow and not the preliminary sizing value. They should also confirm that valves without a potable water section leave FlowRate unset.